The undo/redo caretaker's backup method takes its snapshot entries under a generic parameter name that says nothing about what they are. Readers calling it cannot tell that each entry is a value with its undo and redo actions. The name should say what the argument holds, with behaviour unchanged.

Today `Backup` takes the originator, a list of tuples of value, undo action and redo action, and a tagged flag. It returns early when the originator is null. Otherwise it passes the list straight to `originator.Save` and adds the resulting memento to `mementosUndo`, then trims the oldest entry when the count exceeds `maximumNumbersUndo`. The parameter is simply called `list`, so at the call site and in the signature nothing hints that these are the field backup actions the memento will replay. I only rename the parameter to describe its contents and keep the body identical.

I considered wrapping the tuple in a dedicated type, but that would ripple into `Blast.Save` and every caller. A rename is enough for readability. Positional callers are unaffected. Any caller passing the argument by name as `list:` would break, so I still need to search for named-argument uses. `Blast.Save` keeps its own parameter name, which does not matter to this method. A test only needs to confirm that behaviour stays the same: one memento per backup, nothing added for a null originator, and the undo limit still enforced.